The shared catch-weigher module, like the other forms, has to build with an older Visual Basic compiler that rejects the inline three-argument If operator, and today it does not. Its comments should also say plainly what the module and TaskBarHideShow do. Button enabling must keep exactly the same colours, so that nothing on screen changes.

Do_mm_button_Enabled sets btn.Enabled to FT. It then picks ForeColor (Black or LightGray) and FaceColor (LightSteelBlue or White) with the inline If(cond, a, b) form. That operator is probably what stops the older compiler. The same pattern is being rewritten in the other forms, so I write it here as an ordinary If FT Then … Else … End If block. I set both colours in each branch. I could split it into two single-line Ifs, but that tests FT twice and separates the colour pair, which makes it easier to get out of step. The rest of this module still needs a look for other uses of the inline If.

The header comment carries a note about how the module was written, which tells a reader nothing about it, so I cut it to a plain description. The TaskBarHideShow comment talks about "this port". I reword it to say what the empty sub does: it leaves the task bar as the window system shows it, whether bHide is True or False. A test should pin down that FT True gives Enabled, Black and LightSteelBlue, and FT False gives disabled, LightGray and White, the same as before.